The property repository in the shared library can be read and written from more than one thread, but its XML save and load routines touch the underlying dictionary without any coordination. If one thread serializes the repository while another loads it or edits an item, the save can fail partway with a "collection was modified" error, or it can write a mix of old and new state. A load can also be observed half-finished. Saving and loading need to behave as single, consistent operations when other threads use the same repository, so that persisted state is never corrupted or partial.

Today `ToXml` checks `_repository.Count` and then builds a `PropertyRepository` element from a LINQ query over `_repository` and over each inner dictionary. The query is enumerated while the `XElement` tree is built. If another thread adds or removes a key during that enumeration, the `Dictionary` enumerator throws. The load routine is exposed the same way. It calls `_repository.Clear()` and then repopulates it item by item, creating a fresh inner `Dictionary<string, string>` for each id and filling it from the `Property` elements. A reader running between the clear and the end of the loop sees an empty or partial repository.

The fix is to make each routine one critical section: `lock (_repository)` around the entire body. In `ToXml` the lock has to cover the `xeParent.Add(...)` call, because that is where the deferred query is actually enumerated. Locking only the `Count` check would do nothing. The early `return false` for an empty repository sits inside the lock too, so the emptiness check and the snapshot agree. In the load routine, the clear and the whole rebuild go under one lock, so no other locked operation sees a partly loaded state. I am not adding a separate lock object or switching to a `ConcurrentDictionary`. The inner dictionaries would still be plain dictionaries, and a concurrent map wouldn't make load atomic anyway. The object lock I'm using here is also probably the one the other accessors should use.

The lock only helps if every other member that reads or writes `_repository`, or an inner dictionary, takes the same monitor. Those include the getters, the setters, removal, and anything that raises `Modified`. That is why those accessors need the same treatment. I still need to check each of them, and to check whether any of them hands out the inner dictionaries, because a caller could then change them outside the lock. If `Modified` is raised from inside a locked region, handlers run while the lock is held. That risks deadlock if a handler saves on another thread and waits for it, so events should probably be raised after the lock is released. Load keeps its documented behaviour of not raising `Modified`.

Behaviour stays the same apart from the locking. A missing element still leaves the repository empty. Items without an id are still skipped. Items with no valid properties are still kept as empty entries. A property with `Value=""` is kept, while a missing `Value` attribute is skipped. A null `xeParent` still just clears the repository.

Tests should pin down a few things. Running concurrent `ToXml` calls against set and remove calls on other threads should never throw. Every saved document should round-trip through load into a consistent repository. A save that runs alongside a load should produce either the full old contents or the full new contents, never a mix. The existing single-threaded round-trip cases, such as empty values, missing ids and empty items, should still pass unchanged.